The job that builds the opening tax vouchers reads five fields from the first row of the source table: creditor, credit type, taxpayer code relation, business end and licence end date. It holds them in locals called value through value5. Readers of the two voucher blocks cannot tell which field feeds which column without counting back to the reads. I want these locals to carry names that match their source columns, so the header and detail assignments can be checked at a glance. Nothing the job writes should change.

When dt has at least one row, the method copies five columns of row 0 into strings. value gets "creditor", value2 "ccredittypeid", value3 "taxpaycoderela", value4 "businessend" and value5 "businesslicenceusefulenddate". value4 and value5 are set to "0" when empty. After that they are used in two parallel blocks. The first block builds or updates the voucher numbered from GetBillNo("60"), with detail express_id "337". It puts value5 into both local_money_debit and local_money_credit, on the header and on the detail. The second block uses GetBillNo("61") and express_id "341" and does the same with value4. In both insert paths, value, value2 and value3 go into creditor, ccredittypeid and taxpaycoderela.

The need is readability. The numbered names give no hint of what they hold. So to confirm that the "60" voucher carries the licence end value and the "61" voucher the business end value, I have to trace back to the reads every time. The two blocks are near-copies of each other, which makes it easy to misread a value4 as a value5. A name tied to the source column makes each assignment explain itself.

I'll name the locals after their columns: creditor, creditType, taxpayCodeRela, businessEnd and licenceEnd. I keep them close to the column text rather than naming them for the money role they end up in. They are read from date-style columns yet written into debit and credit amount columns, and it is unclear why. A name like "openingAmount" would claim a meaning I can't confirm. A column-based name stays true whatever the reason turns out to be. I'm also not pulling the two near-identical voucher blocks into a shared helper now. That would change the code's structure and the order of the saves, and the existing comments describe delicate save and AcceptChanges interactions that I don't want to disturb in a rename.

Every use has to move with its declaration. That means the empty-string checks and the header assignments in both insert branches. It also covers the detail rows row and row2, and the four field writes in each update branch on ds.Tables[0] and ds.Tables[1], and the same on ds2. None of these is outside the method, so nothing else in the project should need to change. The new names don't clash with anything in scope as far as I can tell. The DataRow locals are dataRow, dataRow2, row and row2, and text, ds and ds2 stay as they are. The compiler will still need to confirm that nothing else in the method is called creditor or businessEnd.

Edge cases stay the same because the logic doesn't change. An empty licence end or business end still becomes "0" before use. The mapping stays licence end to the "60"/"337" voucher and business end to the "61"/"341" voucher. The existing comments about the OR clause not being tied to voucher_id, the "hh" 12-hour format, and the fixed 1900-01-01 create_date still describe the code exactly. I'll leave them in place and not alter that behaviour here.

A test should pin down that the output is identical. Use a source row with distinct non-empty values in all five columns and run the insert path. The "60" header and detail should carry the licence end value in both money columns, and the "61" pair the business end value. Creditor, credit type and taxpayer code relation should land on both headers. A second case with empty date columns should show "0" in all eight money fields. An update-path case should show the same values written to both tables of each data set.